The Triangle spinner's audio code is hard to read. The sign of the hinge velocity is stored in a field called `mod`, a name that says nothing about what it holds. It is also computed with a redundant `== true` comparison. The code should say plainly that it tracks spin direction, and sound behaviour must stay exactly the same.

In Update, Triangle takes the hinge joint's velocity and derives two things from it. It sets `spin` to the absolute velocity divided by 200. It also stores the velocity's sign as -1 or 1 in `mod`. That sign then multiplies the audio pitch, so a reverse spin plays at negative pitch. The name `mod` suggests a modulus, not a direction. The `< 0 == true` form adds nothing, because the comparison already yields a bool. I'll rename the field to `direction` and drop the `== true`, leaving the ternary as it is.

This sits alongside similar cleanup across the project, such as redundant casts and unclear names. The sign behaviour doesn't change. Zero velocity still maps to 1, and the pitch formula `spin * 3 * direction` is unchanged. The field is private, so I expect no other file to reference `mod`, though a quick search won't hurt. A check only needs to confirm that pitch is still negative for negative velocity and positive for positive velocity.